Extracting IQ_*.YFW firmware files from a zip archive sometimes fails with "error reading file" even though the archive is fine. The entry should be read completely however the stream delivers it. It should still be rejected when its length disagrees with the recorded size.

Right now, for each zip entry whose name starts with "IQ_" and ends with ".YFW", the code allocates a byte array of zipEntry.Size and calls stream.Read once. If that single call returns fewer bytes than the size, it throws an IOException with Lang.Common_ErrorReadingFile. Read is allowed to return fewer bytes than asked for, and a decompressing stream often does, so a valid entry can be rejected. Also, when the size is unknown it is probably negative, and the array allocation itself would fail.

I'd rather not write a Read loop against a preallocated buffer that depends on Size. Instead I'll copy the stream into a MemoryStream and take ToArray. That reads the whole entry in however many chunks it arrives. The size check then only applies when Size is known (zero or more) and compares it against the actual length. Tests should cover an entry served in small chunks, an entry with unknown size, and a size mismatch, which must still throw.